The network error-code enum has been reworked to carry one success value, and the tactic feature module no longer matches it. Its reply handler still compares against the old all-caps success member, both in the early exit for failed replies and in each per-packet branch (create, level-up start, level-up completion by time or by ruby, change). The module needs to recognise successful server replies under the new naming, the same way the other feature modules do. Otherwise the project will not build, and tactic updates will not reach the alarm data or the UI.

Right now `Contents_Tactic.OnNetworkEvent` casts the incoming packet to `HTTP_S2C_PacketBase` and returns early unless `ErrorCodeEnum` equals `NetCommon.ErrorCode.SUCCESS`. Each tactic branch then casts to its concrete reply type and checks `SUCCESS` again before it acts. Depending on the branch, that action is rebuilding `TacticAlarmDictionary`, adding a level-up completion timer, looking up the `TacticInfo` from `NetDataContainer`, or raising the UI event. The outer guard already filters out failures, so the inner checks repeat it. The Shop module says so in a comment.

The need comes from the error-code enum. Across the feature modules, "success" has been written two ways. Tactic, Shop and TreasureChest compare against `SUCCESS`. Cheat, Guide and the central `ContentsController` compare against `NONE`. The new local session logic builds its `S2C_ConnectSession` reply with `ErrorCode.Success`, so the enum probably now exposes only that member and the old spellings are gone. That makes every reference to `SUCCESS` a compile error. Whether `NONE` and `SUCCESS` used to hold the same underlying value is something I still need to check in the enum itself. If they differed, some modules were treating a different code as success, and folding everything onto one value fixes that too.

I'm keeping the fix to a direct rename of each comparison. I considered collapsing the redundant inner checks into the outer guard, since the code clearly invites it. That would change the shape of every branch, though, and the sibling modules are getting the same mechanical rename, so all the handlers stay parallel. I'm also adding `using NetCommon;` at the top, as the sibling files do. The existing fully qualified names still compile with it, so nothing breaks. Shortening them can come later.

Edge cases. The `as` cast gives null for any packet that isn't an HTTP reply, and the next line would then throw. This rename doesn't touch that behaviour. The order inside the branches has to stay as it is. The comments depend on the alarm dictionary being rebuilt before the popup and UI event, and on the container being updated before the tactic swap looks up info. Beyond this file, I need to search the rest of the project for leftover `SUCCESS` and `NONE` uses of the error code. Server-side code, other client modules and any serialisation that maps error codes by name are all places they could hide. I also need to confirm the numeric value behind the new member matches what the server sends.

For tests, I'd pin down a few things. A `S2C_Tactic_Create` reply carrying the success code should rebuild the alarm data and fire the UI event. A `Tactic_LevelUpStart` reply should register its timer. A reply with any other error code should return before any branch runs. A test that the locally produced session reply counts as success in the central controller would also catch any mismatch between the two old spellings.